The hero's finisher code no longer lines up with the current signatures of the damage zone's NotifyDamage and the target's SelectDismemberSlot, so the execution path needs updating before it builds and behaves again. Code that toggles input after a delay should also be able to do so without always stating a frame count, with one frame as the usual wait.

During a finisher, HeroBrain calls NotifyDamage on the target's first damage zone when that zone exists and is enabled, passing executionDamageData with an explicit blockable: true. When currentFinisher.forceGore is set, it asks the target for a dismember slot using goreSlotMask, goreTag and a named ignoreColliderCheck: false. Both calls use named arguments, so any rename or removal of those parameters breaks the call. The APIs they target are probably being reworked along with the EnemyBrain changes. I will drop the blockable argument and pass the dismember flag as ignoreCategories: false. Named arguments stay because a bare false is unreadable. I still need to check what NotifyDamage does by default for blocking. An execution that used to count as blockable has to keep the right behaviour, and I also need to confirm that ignoreCategories: false means what the old flag did here.

DelayedSetInputEnabled waits the given number of frames in a loop before acting. I will give frames a default of 1 so that call sites wanting the one-frame wait can leave it out. Existing callers that pass a count are unaffected. A test should cover three things: a finisher on an enabled zone delivers execution damage, a forceGore finisher still finds a slot, and the coroutine called with no frame count waits exactly one frame.